Block definitions currently borrow unrelated named constants purely for their numbers. Particle pixel counts and costs for many blocks come from the starting-health constant, and the default frame time for non-animated blocks comes from the crumble timer. Because of this, tuning block health or crumble speed would quietly change how many particles blocks shed, what they cost, and how often the idle frame timer cycles. Pixel counts, costs and the default frame time should each be set on their own, with today's values kept, so balancing one of them never shifts the others.

In the block setup, the constructor sets the default `timePerFrame` from `CRUMBLE_TIME`. The comment next to it says non-animated blocks only ever have one frame, so the timer cycles with no visible effect. Animated types replace it with their own value, as the skull does with 0.1f. Further down, the per-type switch assigns `Pixels` and `Cost` from `INITIAL_HEALTH` for the stone (pixels only), both bricks (cost only), the skull, every Hyper and Nasty block and all the Volchaos blocks. Nothing about particle count or price is tied to how much health a block starts with. That constant is being reused for its number.

This is a problem because of coupling, not wrong output. If someone raises `INITIAL_HEALTH` to make Hyper and Nasty blocks tougher, they also change the particle burst and the shop price of two dozen unrelated entries. That includes blocks like the stone, the Volchaos Lock Block and the broken platform, whose health is set to something else entirely. The same goes for `CRUMBLE_TIME`: tuning crumbling would change the default animation cadence. The same habit shows up elsewhere in the project: the camera zoom borrows a parallax constant, a keyboard screen uses a column width as a y position, an awardment banner uses a vertical offset, enemy spawning uses `MAX_ENEMIES` as a pixel margin, and character setup pulls timings from hit and dying constants. I am cleaning those up alongside this file, each with its own literal.

I could introduce new named constants, such as a default pixel count and a default cost. But that adds names to a class that already has too many coincidentally equal ones, and it invites the same reuse again. Each block type already spells out its own numbers; the bricks use 60 pixels and the stone has a cost of 40. Writing 20 directly in each case matches that style and makes every entry self-describing. For the default frame time I am writing 0.5f, which keeps the timer's behaviour exactly as it is today.

Where `Health = INITIAL_HEALTH` appears, as on the Hyper and Nasty blocks, I am leaving it alone. That use matches what the constant means, so tuning it there should keep affecting those blocks. Only `Pixels` and `Cost` move to literals. Blocks that set health to 5, 30, 100 or 150 are unaffected in their health, and the skull keeps overriding `timePerFrame` with 0.1f.

The one thing that must hold is that the values do not change. Swapping in 20 only preserves behaviour if `INITIAL_HEALTH` really is 20 today, and 0.5f only matches if `CRUMBLE_TIME` is 0.5. I need to confirm both definitions before writing the literals. I also need to check whether either constant is still used somewhere for its real purpose, so that removing it is not tempting when it is still needed. After this, `CRUMBLE_TIME` should only be referenced by the crumbling logic. `INITIAL_HEALTH` should only be referenced in health assignments.

A test should build each affected block type and assert that `Pixels` and `Cost` are 20, that the bricks keep 60 pixels, and that the stone keeps a cost of 40. It should also check that a non-animated block's default `timePerFrame` is 0.5 while the skull's is 0.1. It would also be worth pinning that the Hyper and Nasty blocks still take their health from `INITIAL_HEALTH`. That way a later change to that constant is seen to move health and nothing else.